In normal (non-scheduled) mode, the advertisement feed can fail or misbehave at startup. Its dialogs are invoked on the main window, and the feed can run before that window has a handle. Dialogs from the feed should appear reliably once the window exists. Scheduled scans must still skip the feed entirely.

At the moment the constructor path runs the UIComposer, calls PrepareUI, and then, unless DataHolder.ScheduledScanMode is set, hooks advertisementsWorker_DoWork and calls RunWorkerAsync right away. The feed's dialogs are invoked on the form. Because the worker starts during construction, the background thread can reach the invoke before the window handle is created. That is probably what throws or drops the dialogs, and it depends on timing.

I'll move the same guarded block into DHForm_Load, ahead of the FilesManager.Open call. By Load the handle exists, so invokes from the worker have a target. Forcing handle creation inside the constructor would also work, but it is more fragile than waiting for Load. The scheduled-scan check moves over unchanged. The DoWork subscription still happens once per form instance, because Load normally fires only once, so the handler won't be attached twice. A test should check two things: with ScheduledScanMode off, the feed's dialog shows without an invoke error; with it on, the worker never runs.